The FCW wizard still builds its sequence list from the old flow-config mode names Wizard and CalcPage. The mode types have been renamed to Auto and Basic across the project, so this code needs to follow. The sequence order must stay the same: Auto pages first, then Basic.

Right now the lazy setup of fcwSequences creates the list and fills it from GetSequences with FlowConfigModeType.Wizard, then FlowConfigModeType.CalcPage. The comment notes that the filtered view's positions depend on that order within each mode. The enum now uses Auto and Basic in place of those names. The standard action ApplyAndDownload has likewise become Download elsewhere in this namespace. So this site probably no longer compiles, or it points at values that are gone. I will swap the enum members and keep the order: Auto first, matching the old Wizard-first order.

I also need to reword the comment so it names Auto and Basic. I am not changing the logic or the null guard. I still need to check every other use of FlowConfigModeType in the project. A test should confirm that fcwSequences lists all Auto sequences before all Basic ones, so positions in the filtered view do not shift.